The AR tests build simulated raycast hits with a distance argument of 2f. The ARRaycastHit type they rely on no longer takes a distance, so these calls no longer match it and the test file will not compile. Update the AR placement tests to build hits from just a pose and trackable type, and keep checking the same placement behaviour.

The test feeds hits into ARRaycastManager.SimulatedHits. The first touch at (500, 900) finds no hit and leaves aRParentPrefab inactive. After a hit at (1, 0, 2) is added, the next touch turns the parent on and moves it there. Later the test puts a hit at (5, 0, 5) in slot 0, re-enables the ARRaycastManager, touches at (100, 100), and asserts the parent is still at (1, 0, 2). Each hit is built with a pose, the float 2f and TrackableType.PlaneWithinPolygon. The ARRaycastHit used here probably lives in the project, not in the AR package, and now exposes only a pose and a trackable type. So each construction has to drop the 2f.

The placement code probably reads only the pose and the trackable type, so the distance never affected any assertion. I take it out rather than keep a field nothing reads. Nothing else in this test needs to change. The assertions on position, activeSelf, PlatformRot.isPlay and the BGM playing stay the same, and they must pass exactly as before. Any other callers of the old three-argument constructor still need checking.